The flagged profile fetch request has to follow the base request class's rename of its request-building hook. Until its override matches the new name, the flagged variant either fails to build or stops sending its flag (parameter 191 set to true). That flag is what sets it apart from a plain profile fetch.

Right now FlaggedOperationRequest derives from ProfileFetchRequest and overrides BuildRequest. The override calls the base implementation, gives the request a new Dictionary<byte, object> holding key 191 mapped to true, assigns that dictionary to request.Parameters, and returns the request. The hook is probably being renamed to CreateRequest in ProfileFetchRequest and its siblings, in line with the wider naming cleanup in the shared interfaces. If that is so, the old override no longer matches anything and the build breaks. The right fix is to rename the override and its base call together, not to keep a BuildRequest shim in the base class that would hide drift.

I keep the body the same. That includes replacing Parameters outright rather than merging into it, which means anything the base sets there is still dropped. Whether the base puts anything there still needs a look. I also need to check the other subclasses of ProfileFetchRequest for overrides with the old name. A test should build the flagged request and assert that its Parameters contain 191 mapped to true.